The tower topple component is a class named just `f`, and the extraction component is named `e`. Code that looks them up reads like noise, and the names give no hint of their purpose. Both need descriptive class names, and every reference to them needs updating so the game and its tests keep working.

Right now TowerSetUp keeps a private field `topple` typed as `f` and fills it in its setup method with a GetComponent lookup by `typeof(f)`. GameFlow, GroundPlane and the tests do the same. The extraction component `e` is fetched the same way in GameFlow, ReplayMove and OSDArcade. These one-letter names are unclear and make the GetComponent casts hard to follow. The topple class's own comment calls it a component simplifier that holds shared references, but I am naming it for its role in the tower topple.

I am renaming the class declarations to TowerTopple and Extract and updating every field type, cast and typeof argument to match. I am not adding aliases or wrapper types, because a stale name should fail to compile and not linger quietly. In TowerSetUp only the field and the lookup change. Scenes builds the control object with `typeof(e)` and `typeof(f)`, so it has to change as well. Scene or prefab files that reference these scripts probably need a look too. The existing topple test in TowerTests should still resolve the component and pass after the rename.